The report builders now use RoadBed.Report's own TextAlignment in place of the Elvora RTF library's alignment type. They still use names like Left, Center, Right, MiddleCenter, Justify, Justified, Distributed and NotDefined, which our enum lacks, so they fail to compile. These names need to work and render sensibly.

TextAlignment currently has only the nine side-plus-position values, ending at RightTop = 6, RightMiddle = 7 and RightBottom = 8. The report files now alias RtfTextAlignment to this enum, so every member name they use must exist here. I don't want to rewrite each call site, and the two name sets map cleanly onto each other. A bare side means that side in the middle of the cell, so Left, Center, Right and MiddleCenter become aliases of LeftMiddle, CenterMiddle and RightMiddle rather than new numbers. Justify, Justified, Distributed and NotDefined have no side, so they get their own values, 9 to 12, after RightBottom. I'm leaving the existing numbers untouched.

Because of the aliases, ToString on those values can return either name. Any switch over the enum also cannot list both Left and LeftMiddle as separate cases. The exporter and viewer still need a look. I intend them to write values 9 to 12 as justified (\qj) and to draw them from the top left. Tests should pin down that each alias equals its middle member, that the new numbers stay fixed, and that the exporter emits \qj for them.